The ship controller's Update method is full of noise: every numeric literal is wrapped in an explicit float cast, for example Mathf.Clamp(x, (float)(-1), (float)1) and Translate((float)0, (float)0, …). This makes the movement, tilt and bounds logic hard to read and review. The same clutter appears in other gameplay scripts. I want these calls written the way a person would write them by hand, with plain numbers, while the ship's behaviour stays exactly the same: same tilt, same movement, same X and Y bounds, same thrust, same camera follow.

Update in ShipControllerV2 reads the Horizontal and Vertical axes and clamps each one to the range -1 to 1. It scales them by tiltAngle to build a target rotation and slerps the "spaceship" object toward it. It moves "MovementController" by the clamped input, then clamps the spaceship's rotation x and y components to -50 to 50. It holds the controller inside X -16 to 16 and Y -8 to 8, and translates along Z by the Thrust axis. Every literal in these calls is written as a cast, such as (float)(-1), (float)1, (float)(-50) or (float)0. None of the casts changes what the code computes. They only make each line longer and hide the actual numbers.

The risk in removing them is overload resolution, so I need to check each call site. Mathf.Clamp has both a float and an int overload. In every call here the first argument is a float: Input.GetAxis returns one, and transform.rotation.x and transform.position.x are floats. A float cannot convert implicitly to int, so the int overload is not a candidate. The compiler picks Clamp(float, float, float) and widens the int literals -1, 1, -50, 50, -16, 16, -8 and 8. The result is still a float, so nothing gets truncated. For Transform.Translate, passing (0, 0, expr) or (expr, expr, 0) resolves to the three-float overload, because int converts implicitly to float and no int-only overload exists. The multiplications by tiltAngle, shipSpeed and Time.deltaTime keep the same operand types they have now.

Another option is to use float-suffixed literals like -1f and 0f. That is also correct, but plain integers read more naturally. Plain integers also match the style I'm applying in the other scripts. AsteroidsController's Rotate and Translate calls, StarFoxController's Translate calls, powerupscript's Rotate multipliers and GameSystem's Rect constructors and WaitForSeconds all lose the same casts. StarFoxController and CamShipController also lose redundant casts and an identity multiply by 1. GameSystem and CamShipController drop needless (Component) and typed casts around GetComponent results. Doing all of these together keeps the codebase consistent. I should still grep the remaining scripts for leftover (float) literal casts.

I am keeping this change purely cosmetic. The repeated GameObject.Find calls on every frame and the structure of the clamping stay as they are. The numeric bounds are identical, so the rotation clamp on raw quaternion components keeps doing exactly what it does now. The existing comment already explains that the -50 to 50 limit never takes effect. That issue deserves its own look, separate from a readability cleanup, so that any behaviour change can be reviewed on its own.

The cases I'd double-check are the negative literals and the zero arguments. -1 is unary minus applied to an int literal. That is still an int constant, and it converts to float the same way the cast did. For the Translate calls, a literal 0 in the z or x slot must not select a different overload, such as the Vector3/Space overload. With three numeric arguments it cannot. The project needs to compile cleanly after the change, with no new warnings about ambiguous calls.

A test should pin down that behaviour did not move. With the Horizontal axis held at full positive, the controller's X position should stop at 16, and Y should stop at -8 or 8 for the Vertical input. The ship's target rotation should match Quaternion.Euler of Vertical times tiltAngle for pitch, Horizontal times tiltAngle for yaw, and the negated Horizontal term for roll. Thrust should move the object only along Z. A play-mode test that feeds fixed axis values and compares positions against the values from before the change would catch any accidental switch to an int overload.